In NavButtonControl, the two constant region IDs for the default and checked button shapes are named with the "m" prefix. That prefix is used for instance fields such as mbNewDatafound and mNewDataDefaultImage, so a reader can take these constants for mutable per-instance state. Rename them to follow the constant naming style. Runtime behavior must stay exactly the same.

The class declares mDefaultRegion and mCheckedRegion as private const AppManager.RegionId, bound to kRegion_NavButtonDefault and kRegion_NavButtonChecked. The enum values themselves already use a "k" prefix, while the class saves the "m" prefix for real instance fields like mbNewDatafound and the image fields. With the "m" prefix, these compile-time constants read like state that might change per instance. When I scan the Checked branches, it looks as if Utils.SetRegion is being given something mutable. Renaming them to kDefaultRegion and kCheckedRegion makes the kind of each identifier clear at the point of use. I'm keeping const rather than switching to static readonly, because nothing here needs anything other than a compile-time value.

The constants are private, so the only references should be inside this class. In the lines I'm touching, there are two pairs of uses, each inside an if (Checked) / else block that calls Utils.SetRegion and then picks an image based on mbNewDatafound. I still need to search the rest of the file for any other use of the old names. Leftovers would fail to compile, so the compiler confirms the rename is complete. The region values, the image selection, and the order of the SetRegion and Image assignments all stay the same, so no behavior test is needed. At most, an existing check that the checked and default states apply the right region and image should still pass.